In the method that maps a mouse x position on the tracker bar to a scan index, the intermediate value is named `x`. Next to a pixel position, that name wrongly reads like a coordinate. It should get a name that says what it holds, the fraction of the recording, so the mapping is easier to follow. Behaviour must not change.

The code takes `pos`, subtracts half of `ctb.TrackerSize`, and divides by `ctb.Width - ctb.TrackerSize` to get a value in roughly 0..1. It then multiplies that by `m_Navigator.Reader.SizeInScans()` and truncates to `long`. Calling this value `x` suggests a pixel coordinate, which is exactly what `pos` is, and that makes the comment's example (90-4)/168 = 0.512 harder to tie to the code. I am renaming it `fraction` to match the comment's own wording ("negative fraction"). This goes with the wider cleanup of vague names like `s` and `cc` elsewhere.

The variable is local, so only its declaration and its one use in the scan calculation change. The arithmetic stays as it is, including the integer division of `TrackerSize / 2` and the clamping to 0..SizeInScans()-1 that the comments describe. A test should check that the mapping gives the same scans as before. With Width 176, TrackerSize 8 and pos 90, it should give about 0.512 of the recording, and positions at both extremes should still clamp.